The settings tool has no screen for the backup/restore function. Users cannot see or change whether backup/restore is enabled, or its operation setting (automatic restore off or on), for the current setting parameter. This should be editable like the other function screens, with every change stored in the setting parameter. Other screens also need a reliable way to know whether Save and Save As are currently available.

The main window view model keeps one public static instance per function screen (DclVmPreReset, DclVmReducedResolution and so on) so that views and other view models can reach them. A new backup/restore view model needs the same kind of static slot. That view model writes straight to CMainWindowViewModel.DclSettingParameter through GetBackupRestoreFuncInfo. The save state is a different matter. isEnableSave and isEnableSaveAs are private instance fields, so nothing outside the instance can read them. I will add static mirrors for them, following the static Dcl pattern, instead of passing a reference to the main view model around. The IsEnableSave and IsEnableSaveAs setters must update the mirrors, and any code that writes the backing fields directly would leave them stale, so those writes need checking. The mirrors start as false until a setter runs.

The callback delegate types (ESpaceViewConrol, AutoHideSize, FocusSpaceE, ReturnFocusTree, ResetLayout) are nested in the class. I am moving their declarations out of it. The callback fields keep their types, so those types still have to be declared somewhere they resolve. Every reference that qualifies them with the class name also has to be updated.

A test should pin down two things. Setting IsEnableSave or IsEnableSaveAs changes the matching static. Selecting the enable radio clears the disable radio and writes true to the setting parameter.